Several test classes each carry their own copy of the same routine: point Console.Out at a string, run something, restore the original writer, and return the text. These copies are starting to drift apart. There should be one shared way for tests to capture console output, usable with both synchronous and async code, so the tests read more simply.

Right now ConfiguratorPrintTests.Print does the capture by hand. It creates a StringWriter, swaps it in with Console.SetOut, calls ContractPrinter.Print, and restores the original writer in a finally. WindowsApplicationTests.NoVerbOrUnknownOptionPrintsHelpAndFails has the same swap around two awaited calls to WindowsApplication.Main. I want to pull this into one async helper in the Tests.Support namespace. It takes a Func<Task> and returns the captured string. Making it async is required because the WindowsApplication case awaits inside the capture. The print test is synchronous, so it wraps its call in a lambda that returns Task.CompletedTask and blocks on GetAwaiter().GetResult(). That is fine here because nothing in it yields.

The restore has to stay in a finally so that a failing assertion inside the action cannot leave Console.Out redirected for other tests. The "Console" collection still keeps the capturing tests from running in parallel. The existing assertions on the help text and the printed sections should pass unchanged. That shows the helper captures the same output the hand-written code did.